The firmware update server no longer compiles against the updated shared firmware library. That library has renamed the firmware device types and the bootloader-version settings, moved the login-packet parsing helper, and now requires more arguments when building a firmware version or a packet. Until the server's client session code is brought in line, the updater cannot be built or deployed. The session should behave as before: the same decision on whether a bootloader is out of date, the same choice of updater and update hex files for each device family, and the same login handling and CRC verification.

The client session code is written against the old shared API. NeedsBootLoaderUpdate checks whether TypeOfDevice is CommFW_Intel or CommFW_Microchip. For those two it compares BootloaderVersion with _config.PRSBootLoader, and for every other type with _config.ODMBootLoader. HandleLogin parses its payload through an instance MapTo on a new LoginCommand, and it falls back to the saved device type when the panel reports UNKNOWN. After login, the same comm-type test picks ODMBootUpdater_Intel or PRSBootUpdater as the updater hex, and ODMBootUpdate_Intel or PRSBootUpdate as the update hex. The CRC verify step sends a bare Packet(Commands.ReadCRC) as its follow-up.

None of those names exist in the updated library any more. The two-way family split is now expressed as ODM and ODM_WIFI against everything else. The boot files are BootUpdater/BootODM for the ODM family and BootUpdaterPRS/BootPRS for the rest. The config properties carry a Version suffix. Unknown is no longer upper case. Parsing goes through the static ByteParser.MapTo, which takes the target object as its first argument. FirmwareVersion.GetVersion takes a device type and a firmware mode as well as a date and build number. Packet needs an explicit payload. This is a rename-and-adapt job, so I want to keep the existing branch structure as it is. That means the same if/else in NeedsBootLoaderUpdate and the same two ternaries for the hex choice, with the family test written with the new type names. The other option would be to fold the family test into a helper or put it on the enum side. That would touch more code than the library change requires and would make it harder to confirm that behaviour has not moved.

The mapping from old names to new ones needs care, because the old test named the comm firmware while the new one names ODM. I am assuming the library now describes the same family under the ODM labels. The pairing I keep is the ODM family with PRSBootLoaderVersion in the bootloader check, and with BootUpdater and BootODM in the file choice. The neighbouring comments still say "comm firmware types", "PRSBootLoader" and "Intel ODM files". I should check them against the new names, and confirm with whoever owns the library that the ODM-to-PRSBootLoaderVersion pairing means what the old comm-to-PRSBootLoader pairing meant.

For the cutoff check I need a comparison version built from the 2018-05-01 date with build 0. I pass the panel's own TypeOfDevice and FirmwareVersion.FirmwareMode.Release. That way the comparison probably stays within the same type and is not skewed by a type or mode mismatch, though I should check how the new comparison operator treats those fields. The ReadCRC follow-up gets an empty byte array, which matches the old zero-payload packet, assuming the old constructor defaulted to empty. The Unknown fallback keeps its logic unchanged. The static MapTo call should fill LoginCommand exactly as before, including leaving MacAddress null for payloads of 12 bytes or fewer.

Beyond this file, other server code that mentions the old enum members, the old config properties or the instance MapTo will need the same treatment. Configuration files that bind the bootloader settings by property name probably need their keys renamed, or deployments will quietly fall back to defaults. The hex file manager's keys should also be checked against the new enum members.

Tests should pin several things. NeedsBootLoaderUpdate should return true for an ODM or ODM_WIFI panel whose bootloader is below PRSBootLoaderVersion, and for any other type below ODMBootLoaderVersion. Each family should get the right updater and update file on the boot path. A firmware version just above the May 2018 cutoff should enter boot updater mode, and one just below it should not. Login payloads of exactly 12 bytes and longer should parse as before. An Unknown type report should fall back to the saved type. The CRC step should still send a ReadCRC packet with an empty payload.